Several test classes each keep their own private helper for making an empty temporary folder, and the copies differ only in the name prefix. BaseTests has one, DraveBexTests another, BuilderTests a third, and LiteTests builds its own device storage by hand. The duplication means every fix or change has to be repeated in each file, and the copies drift apart. I want a single shared way for any test to get a fresh empty folder, so that the test files stay short and behave the same everywhere.

Right now BaseTests has a static NuovaCartella(nome). It combines the temp path, a "dialogo-base-" prefix, the given name and a new Guid, creates the directory and returns it. The three tests in the file use it to point GrigliaUtils.pathStrutture or GrigliaUtils.pathBase at a clean place while they hold TestHost.Exclusive(). DraveBexTests and BuilderTests carry near-identical copies. The only use of the name argument is to tell the folders apart by eye, and the Guid already makes each one unique.

Since TestHost is the helper every test file already references, I'm moving the folder creation there as a public NewFolder() with one "dialogo-" prefix. The new FreshData() storage in TestHost also needs a fresh root, so it can call NewFolder too. I could have kept the per-file helpers and only fixed their naming, but then the duplication stays. Dropping the name argument costs only some readability of temp folder names, which nothing depends on. Once the helper is gone, BaseTests no longer needs System.IO, so that using goes. The file does not use Directory or File anywhere else, but I should confirm that after the edit.

The other files change alongside: DraveBexTests and BuilderTests switch to TestHost.NewFolder(), and LiteTests moves to TestHost.FreshData(). Behaviour inside BaseTests stays the same: each test still gets its own empty folder under the system temp path. These folders were never deleted before and still aren't, which is unchanged. The existing BaseTests cases should keep passing as they are. That is the real check that the shared helper makes an empty, existing directory.